The multiplayer tests have two copies of the "go to the multiplayer lobby" steps. One runs on the default session and the other is inline in the restart-on-filters helper. Neither copy fails at the point where it goes wrong: if the press is rejected or the lobby never appears, the test moves on and breaks later with a confusing error. I want a single shared way to enter the lobby from any session that fails right at the step that went wrong.

At present `EnterLobby` works only against `_host`, through `Press`, `Until` and `Wait(3)`. `RestartOnFilters` starts a fresh `HostSession` through `TestGame.Start`, so it cannot use that helper. It repeats the same steps by hand: `host.Run("press …MultiPlayerCreateRaceToggle")`, then `Peer.Until(host, () => Current == Screens.MultiPlayerLobby)`, then `Peer.Until(host, () => false, 3)` to let three refreshes pass. That copy ignores what `Run` returns. Neither version checks that the lobby was actually reached after waiting.

I will give `EnterLobby` an optional `HostSession host = null` that falls back to `_host` through `??=`. Its body becomes the explicit per-host sequence, and `RestartOnFilters` calls `EnterLobby(host)`. I keep the parameter optional instead of adding a second method so the existing callers stay the same. Using the `Peer.Until(host, …)` form on both paths makes them behave the same.

I will add two assertions. One checks that `Run` returns an empty string for the press, which I take to mean the press succeeded; that guess still needs a look at how `Run` reports errors. The other checks that `Current` equals `Screens.MultiPlayerLobby` once the wait ends, because `Until` probably stops at a timeout without throwing. A test should pin down that a failed press or a lobby that never shows up fails inside `EnterLobby`, for both the default session and a restarted one.